Stopping an ability's rage drain is handled in two separate places in GameManager, each calling StopCoroutine("DecreaseSlider") by hand next to ResetRage. This is easy to forget. Any reset of rage should reliably cancel a drain still running, so a leftover drain cannot overwrite or re-zero the bar afterwards.

Right now GameManager stops the "DecreaseSlider" coroutine on RageManager by name in two places. One is the block that also stops "PlayerColor" and re-enables the layer 9/10 collision. The other is the revive path, just before ResetRage. The reason given in the comment is that an ability's drain still running would overwrite the bar and reset it after the revive. The real invariant is "resetting rage ends any drain," so that belongs inside ResetRage itself, not in every caller.

I'll put the StopCoroutine("DecreaseSlider") call at the top of RageManager.ResetRage, before the slider is zeroed. Then I'll drop both explicit calls in GameManager. For the first site I still need to confirm that ResetRage runs on that path too; otherwise it would lose its stop. I should also check that no caller of ResetRage expects a drain to survive it. A test should start an ability drain, trigger death and revive, and check that the slider stays at 0 after the drain's duration would have passed.